The SecurityObjects code carries using directives for namespaces it no longer needs or that make names ambiguous, chiefly around the two IImportable/IImportableEntity definitions. This file's imports should hold only what it actually uses, so the project builds cleanly and names resolve without guesswork.

This file imports LanneDex.CrossFire.Common.DataServiceLayer.QueryBuilding, LanneDex.NextGen.Common.Shared and LanneDex.NextGen.Common.Shared.Actions. I believe none of them supplies anything the file uses any more. Across the same namespace, classes like CheckInSite, iStarController and HardwareFolder are being moved to the DataServiceLayer.Import interfaces only, with the ObjectDefinitions copies dropped. NextGen.Common.Shared is losing its place in many of these files, which suggests that namespace is being retired or pared down. If that is so, leaving the import here would break the build or leave the file pointing at something no longer there.

I'm dropping the three directives rather than fully qualifying names. Probably nothing from them is referenced, but I still need to confirm no type or extension method here resolves through them. An extension call either fails to compile or binds to another overload once its namespace is gone. The other usings, including DataServiceLayer, Interfaces and ObjectDefinitions, stay as they are. The real check is that the project compiles and that the same overloads resolve as before.